The stock list's initial load runs its refresh command on a background thread, and the loading dialog can close before the data arrives. The first load should run on the UI thread, so the refresh touches bound state safely and the "加载中···" dialog stays up until the command returns.

Right now the initial load wraps an async lambda in a new Task and starts it, so RefreshNowLib_Command.Execute(true) runs on a thread-pool thread. Execute(true) keeps 页号 at 1 and keeps the empty list created just before. Although the lambda is marked async, it contains no await, so the using block disposes the progress dialog when Execute returns, which can be before any data shows up. Running a command that updates view-model state bound to the UI off the main thread is probably also risky for the collection it fills.

I am queuing the same work with Device.BeginInvokeOnMainThread instead, with a plain lambda. The using block then disposes the dialog when Execute returns. If the command itself is async internally, the dialog may still close early, so I want to check how RefreshNowLib_Command is defined. I am not calling Execute synchronously in place because the constructor should finish first, and BeginInvoke keeps it deferred. A test should check that the first load runs on the main thread and that the dialog closes only after Execute returns.